The ProcessList table cells no longer build: their layout code uses fluent helpers such as AtLeftOf and AtTopOf in a way that does not resolve or type-check. The cells should compile again and lay out exactly as before, keeping every pin, inset and priority.

CreateConstraints passes NSLayoutConstraint.ActivateConstraints an array built from calls like _headerText.AtLeftOf(ContentView, 8) and AtRightOf(ContentView). Those helpers are FluentLayouts extensions, and this file does not import Cirrious.FluentLayouts.Touch, so they do not resolve. Even with the import they probably return fluent layout objects rather than NSLayoutConstraint instances, so the array would not match what ActivateConstraints expects. I could convert each entry to native constraints by hand, but the library's own ContentView.AddConstraints extension takes the fluent array directly and keeps the code short. Every item refers to ContentView or one of its subviews, so installing them on ContentView is correct.

The comment about the top pin at 999 giving way to the bottom pin at 1000 has to stay true, so no priority may change. The same fix goes into each ProcessList cell. A few of them also have to call AnnotatedStyles.BodyFontRegular() as a method, and two drop an unused using. A test should check that _headerText keeps its 8-point left inset and that a cell whose height is constrained keeps its bottom edge fixed.